When global hotkeys are turned off and the user changes a hotkey binding (for example, answer call set to Ctrl+F9), the new key must not be claimed system-wide. It should be registered only once hotkeys are turned on. Otherwise the app grabs keys the user expects other programs to receive, even though the feature is disabled.

The hotkey manager is the HotKeyManagerImpl startup action. It reacts to saved settings and registers bindings through IGlobalHotKeyRegistration. My suspicion is that it listens for changes to each hotkey setting, such as "HotKeyAnswerCall", and calls RegisterHotKey straight away. It probably does not check the "HotKeyEnabled" flag on that path. The enable toggle likely re-registers the full set. The change handler should consult the current enabled state, and the toggle path should register the latest saved bindings rather than a snapshot taken at startup. That means reading the settings fresh when the flag flips, so an edit made while disabled is not lost. I still need to look at how the manager caches values before deciding where the check belongs.

A test should pin down both halves, using the real app container with only the registration substituted. Saving a new AnswerCall binding while hotkeys are off must not call RegisterHotKey with it. Setting "HotKeyEnabled" to true must then register exactly that binding once. The press stream can be Observable.Never, since no presses matter here.